Several web service operations build SQL text by pasting raw request values (route, device, user, request numbers, series, table names from incoming data) straight into statements. A value with an apostrophe or unexpected characters breaks the query or changes what it does. Zip entries whose names include folder parts get written outside the incoming inbox folder. The product quantity call doesn't check that the device belongs to the route, unlike other calls. A failure while loading route data leaves the first transaction open. All of these paths should handle such input predictably and leave no open transaction behind.

Throughout this service, statements are assembled by string concatenation. The inventory status update splices in strRouteId, both halves of the split target, and strReqNum. target_doc_num goes in with no quotes at all. The route-loading code inserts strHhId into the T_ROUTE check and update. ObtenerQtyProduct and get_route_values splice in the route and user ids. The duplicate-document check builds an IN list of bare doc_num values, takes the table name from the group key, and adds series, serie_type and system_company_id from the data. Any apostrophe in any of these ends the literal early. Whatever follows then becomes part of the statement.

Moving every call to parameters would be the thorough fix. But base.DBManager exposes string-based methods like ExecuteUpdate, GetDatatable and GetString, and this file uses them everywhere. So I'll add a small private helper, EscaparSql, that doubles single quotes and passes null through. I'll wrap each spliced value with it. That keeps the existing query shapes and DBManager calls. target_doc_num becomes a quoted literal like the other fields, so a non-numeric value can't extend the statement. SQL Server should convert it back for a numeric column, but that's worth confirming against the column type. The doc_num values in the IN list get quoted and escaped the same way. A table name can't be quoted as a value, so I'll check item.Key against a whitelist of characters: letters, digits, underscore and dot. Anything else throws "Tabla no valida" before the select is built.

The preset references in the requisition loop need their own handling. solicitud[0], [2] and [4] are text, so they get escaped. solicitud[1] and [3] are passed on as numbers, so I'll parse them with decimal.Parse and InvariantCulture and format them back. A malformed number then fails as a FormatException, and the try around AgregarResultadoDePaquetes already catches it. Using the invariant culture keeps the decimal separator from depending on the server's locale.

For the zip extraction, entry.FileName can carry directory segments. I'll reduce it with Path.GetFileName so the file always lands directly in inbox/incoming. A side effect is that two entries with the same base name in different folders will overwrite each other. That seems acceptable for this inbox.

In the route-loading block, the catch only rethrows with the step name in x. If anything fails before the first Commit(connid), that transaction is never rolled back. I'll set a flag right after the commit and call Transaction.Rollback(connid) in the catch only while the flag is false. Rolling back after the commit has nothing to act on. The later transaction opened after the commit gets no rollback from this catch, so its handling still needs a look. ObtenerQtyProduct also gets the same validate_curr_hh check other entry points probably use. It throws "Este Dispositivo no coincide con esta Ruta" before any inventory query runs.

Tests should cover route, device, user and request ids that contain an apostrophe. Each should match or update rows literally instead of erroring. A group key containing a space or semicolon should raise "Tabla no valida". A zip entry named with a subfolder should end up in the incoming folder itself. A preset reference with non-numeric quantity parts should surface through the existing per-item error path. ObtenerQtyProduct should reject a device that isn't tied to the route. Finally, a forced failure before the first commit should leave no open transaction on connid.